The mix calculator in CalcSumPage accepts corrector combinations whose percentages together exceed 50. That leaves a negative neutral share and produces meaningless colour results. Only combinations that leave a neutral share of zero or more should be evaluated.

Inside the loop over two correctors, Content1 is computed as 50 - dbl_mix2_0 - dbl_mix1_0, the neutral share left over. The guard then checks Content1 <= 50. The comment beside it says this rejects a combination only when the percentages sum to a negative value. Both percentages start at their minimums, so their sum is probably never negative. In practice the guard admits everything, including cases where the correctors add up past 50 and Content1 goes below zero. The real constraint is on the remainder, not on the sum, so the test belongs on Content1's lower bound. I'll use Content1 >= 0 and update the comment to match.

Zero stays allowed, so a pair that adds up to exactly 50 with no neutral part is still computed. The inner body, including the GetDeltaColorById calls and the lightness handling, stays as it is. A test should check that a pair summing to 50 is evaluated and that one summing past 50 is skipped.